The constant holding the animation frame duration, about 1/18 of a second, is called PASSIVE_BREATH_RATE. That name suggests a breathing effect, not how long one frame lasts. It should get a name that says what it means so readers aren't misled.

The class holds a private constant equal to 1.0f / 18. Its doc comment already calls it the frame duration in seconds, about 18 frames per second. The setup code that registers the produce, open and close keyframes passes it to SetAnimationRateInSeconds. The name PASSIVE_BREATH_RATE says "rate" while the value is seconds per frame, and "passive breath" matches nothing here. The mismatch invites misuse, for example treating it as frames per second.

I'll rename it to FRAME_SECONDS, which matches both the comment and the setter's "InSeconds" name, and update its one use. The value, the comment and the call stay the same. The constant is private, so nothing outside this class can reference it. Behavior doesn't change. The only check needed is that the class compiles and the animation plays at the same speed as before.